Several places in the codebase use placeholder local variable names such as outputFile2, str, ex2, local, result0 and text2. These names say nothing about what the variable holds. In the motion capture take saving code this is especially confusing, because outputFile sits right next to outputFile2. Each such local should be renamed to describe its role, and behaviour must stay exactly the same.

In TakeCaptureSourceMotionCapture, outputFile is the temporary data file taken from tempDataFile.File. outputFile2 is the path returned by _takeDataFiles.GetMotionCaptureDataFilePath for the session date, student, capture date and video source. The code creates that path's directory, adds the path to movedFiles so it is cleaned up on failure, moves the temp file onto it with MoveToWithData, and finally stores its FullName as DataFilePathAbsolute on the new MotionCapture entity. The "2" suffix makes it look like a second output when it is really where the file ends up, so I'll call it destinationFile.

I'm keeping outputFile as it is. It is still the source of the move, and once the other name says "destination" it reads clearly enough. Renaming both would only add churn. It's a pure local rename, so every use inside the method has to change together: the Directory create, the movedFiles entry, the move call and the DataFilePathAbsolute assignment. Nothing outside the method is affected. The same sweep covers similar locals elsewhere: connectionString, innermostException, technicalDetails, syncPointRootTime, uploadResult and centerOfMassText. No new test logic is needed. The existing tests should pass unchanged, and a capture should still leave its file at the computed path with that path recorded on the entity.